The generated protocol serializers don't build against the ProtoBuf library this project references. Every varint field header, and the loop that reads packed repeated ints, names the varint wire type in a way that library doesn't seem to accept. These messages are the client's wire format, so until it compiles nothing can talk to the server. I want all the serializers to build again against the library we already ship, producing exactly the same bytes on the wire as today. I don't want a library upgrade, and I don't want any change to field numbers, defaults or skip rules.

Each Write method here writes its varint-encoded fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then the matching writer. Those fields are int32, int64, bool and the enum switches. StagePhotoExchangeChatStatus and InvadeStage use switches that map members to wire numbers, and TreasureType's switch is handled the same way. The exchangeChips reader has a packed branch that loops on ProtoReader.HasSubValue with the same wire type. The logic, the zero-skipping conditions and the field numbers all look right. The only thing that fails is the name of the wire type member.

The cause is probably that the ProtoBuf assembly we reference names the varint wire type Variant, not Varint, so WireType.Varint doesn't resolve. That needs a quick check against the referenced assembly's WireType before I edit anything. If it holds, the same failure hits every generated serializer file. The EffectElement writer, the NetworkProtoSerializer ice-festival request and response, and the ice-festival stage, type and hoard writers all use the same pattern.

I'll spell it WireType.Variant everywhere, the same way in every place. I could cast the numeric value to WireType instead. That would compile, but it hides the meaning at every call site and makes the generated code harder to compare by eye. I could also upgrade ProtoBuf to a version that spells it Varint. That change is far bigger than the problem, and it risks behaviour changes in ProtoReader and ProtoWriter that these hand-tuned serializers depend on. Renaming the member reference keeps the encoding identical and touches only the symbol.

Edge cases mostly come down to making sure nothing else moves. The varint wire type is value 0 in the header, so header bytes stay the same. Field 5 in the unpacked exchangeChips list is still 0x28 per element, and the comments about varint encoding stay accurate. The rules about which fields are always sent stay as they are. playerId, needChip, photoId, createTime, cardUnlock, buildId, startTime and endTime are written even when zero. Status is omitted when it is CHAT_STATUS_BLOCKED. expiredTime, param1 and taskId are dropped at zero. In the packed read, the check on source.WireType against WireType.String stays as it is, and only the inner HasSubValue argument is renamed. Inside HasSubValue the member has to name the varint wire type in the library's spelling, or packed lists would stop reading.

Beyond this file, I need to search the whole project for any remaining WireType.Varint, including ProtoReader calls that might compare against it, and give each one the same spelling. The NetworkProtoSerializer class is also being made partial so its pieces can live in more than one file. I should confirm that every other declaration of it uses the partial modifier too, or the build will still fail. Some of the other generated files I haven't touched yet probably need the same edit.

A test should lock down the exact bytes, not only that a value survives a round trip. The cases I want are these. StagePhotoUnlockRequest with cardUnlock false emits the field 2 header followed by a single zero byte. A three-chip exchangeChips list produces three 0x28 headers. A blocked status leaves field 3 off the wire. A packed exchangeChips payload reads back into the list. A negative playerId takes ten varint bytes. Round-tripping StageTime, StarIcon with TREASURE_BAIJIN, and the glory sub-task messages should give back equal objects.